The robot address settings disagree today. The seeded settings store the four octets of 192.168.5.1 under RobotIpAddress1…4. The robotics service instead reads each key as a whole address for one catalog robot, so the seeded address is misread. The address should be read and saved as four octets, and a deployment should be able to supply its own default address.

Right now the service builds `IpAddressKey(robot)` from the robot's position in `Catalog`. `IpAddressFor` reads that one key as a full address, falling back to `robot.DefaultIpAddress`. `ApplyDiscoveredRobotAsync` writes the whole discovered address into it. The settings seeding, however, writes "192", "168", "5", "1" into RobotIpAddress1…4. So the first catalog robot would try to connect to "192", and the keys can't mean both things. The octet layout is the one the seeding and the settings UI probably already use, so I'll make the service follow it rather than change the seeding. The doc comment on `RobotIpAddressPrefix` and the `Catalog` comment also have to stop describing per-robot keys.

Reading joins the four trimmed octets with dots only when all four are non-empty. If any octet is missing, it falls back to `GALRIVIO_ROBOT_IP_ADDRESS` and then to the robot's default. Saving splits the discovered address and ignores anything that isn't exactly four parts. The seeding honors the same environment variable when it splits into four parts. Tests should cover the join, the partial-octet fallback, the environment override, and rejecting a malformed discovered address.